In the replacement window, folders typed by hand into the start-directory and save-folder boxes are ignored when the search starts. The search only uses what the view model already holds. Also, after the search builder or the replace-group builder is used, the replace-groups grid keeps showing stale rows. Typed folders should be used, and the grid should show current groups.

Right now button1_Click goes straight to SetReplacementStringFromReplacementGroups and PrepareDirectoryCheckList on the SearchViewModel. Nothing is read from StartDirectoryLookup or saveReplacementFolderLookup first. If a user types or pastes a path rather than browsing, FolderText and SaveChangedFilesFolder probably still hold the old values. I could switch the bindings to update on every keystroke, but that touches XAML. Copying both boxes into the view model at the top of the click handler is explicit and cheap. The search window in another file gets the same kind of fix with DirectoryLookupBox, so the two stay consistent. One edge case needs a look: an empty box now overwrites any earlier value.

When the builder windows return, CopyFrom copies the builder's search into the DataContext. The grid, however, does not redraw, probably because the group collection is replaced or mutated without notification. Calling ReplaceGroupsGrid.Items.Refresh() after each builder path fixes that and leaves CopyFrom alone. A test should check that hand-typed folders reach the view model and that new groups appear after a builder closes.